The bulk order modification book (frmOFSBulkOrderModificationBook) does not build. When it modifies orders it names the order-id key and the edit-order servlet through a `Constants.Order` group that the project's constants do not offer under those names. Both the back-office path and the server path of the edit request are blocked, as are the three places that build a modify request.

The form should compile again and send the same order-id key and edit-order servlet name that the rest of the program uses. Only then can users bulk-modify orders from this book.

The form builds an individual modify request in three places. Each time it reads the exchange symbol, action and current status from the selected row of the `VirtualObjectListView`. It then fills `arrStrModifyOrdIndividual(0)` with `Constants.Order.OE_ID` and slot 1 with `Constants.General.MESSAGE_CHANGE`. Later, once an edit id is present, it sends the edit request. `SendRequestToBackOffice` handles this when `BackOfficeApp` is set, and `general.SendRequestToServer` handles it otherwise. Both calls pass `Constants.Order.EDIT_SERVLET_NAME` as the servlet.

The trouble is the qualifier. This form is being brought into a build that also has to supply members the form calls, such as helpers on `frmMDI` and a colour class. The references to `Constants.Order` do not resolve against the constants the project declares. The order constants probably live in a class named `Orders`, and the edit servlet there is probably named `SERVLET_NAME_EDIT_ORDER` rather than `EDIT_SERVLET_NAME`. I still need to confirm in the constants file that both `Orders.OE_ID` and `Orders.SERVLET_NAME_EDIT_ORDER` exist with those exact names.

One option is to add a `Constants.Order` class beside the existing one that re-exposes `OE_ID` and `EDIT_SERVLET_NAME`. That keeps this file untouched, but it creates a second name for the same protocol strings. Two names can drift apart, and the next reader would have to wonder which one is real. Pointing the form at the existing `Orders` members keeps one source of truth. It also matches whatever the other order books probably already reference, so I will rename the references in this form instead.

The values matter more than the names. `OE_ID` is the field key the modify message carries first. If `Orders.OE_ID` held a different string from the one the server expects, the request would compile but fail at run time. The same holds for the servlet name. I will check that `Orders.SERVLET_NAME_EDIT_ORDER` is the servlet that the single-order edit flow elsewhere already uses. The edit must go to the same endpoint in both the back-office and server branches, and the only change in those branches is the servlet constant.

The surrounding behaviour should not move. The guard on `arrStrEditOrdIndividualVal(0)` still decides whether anything is sent, so a missing id still sends nothing and shows no message. The reply is still parsed as "flag|message". Any failure, including a reply without a "|" part, still ends in the Catch that shows `ORD_MODIFY_FAIL`. The three modify sites change identically, so none of them should be left on the old qualifier. I will search the file for any remaining `Constants.Order.` references besides these, since the compiler would otherwise stop at the next one.

For tests, the first bar is that the project compiles with this form included. Beyond that, a test should capture the request the book builds for a single selected row. It should assert that the first key equals `Constants.Orders.OE_ID`, the second equals `Constants.General.MESSAGE_CHANGE`, and the first flag is the row's exchange symbol. A second test should check that the edit request goes to `Constants.Orders.SERVLET_NAME_EDIT_ORDER` when `BackOfficeApp` is true and when it is false. A third should check that an empty edit id produces no request at all.